Several test summaries in the combat tests end their description with a parenthetical pointer to an issue tracker entry, such as "(issue 63 item 1)" or "(issue 76)". These pointers mean nothing to someone reading the tests without that tracker, and they date the text. Each summary should instead describe only the behaviour its test pins down, so it reads on its own.

The doc comments on TheBossBarAndItsRankingGoWithTheKilledBoss, TheChatBoxsLineGoesWithTheBoxThirtySecondsOn and the two potion-state tests each say what the test checks, and then cite an issue and item number in parentheses. The citation adds nothing the sentence does not already say. A reader has to go elsewhere to make sense of it, and it ties the test's meaning to a record outside the code. The behaviour described is already complete without it: the boss bar and its ranking go on the kill, the potion tip shows its seconds left of its 30, the state ends after re-entry with no fight, and the chat box hides 30 s on.

I only drop the parenthetical, keeping the colon where one of these notes sat before a colon, and leave every other word as it is, so the descriptions still match what each test asserts. The tests themselves, their names and their bodies stay unchanged. No new test is needed because nothing executable changes. I still need to search the rest of the project for other "issue N" references and decide whether they should go the same way, since this covers only these four summaries.